Turning on the "upside down" camera toggle records the setting and broadcasts it, but the panorama boards on screen never actually flip. The picture should mirror vertically as soon as the toggle changes and stay mirrored when the boards switch display mode or material, and after the receiver reconnects.

Today OnToggleUpside writes the cache, calls PanoBoardRenderMaterialManager.SetUpsideDown directly, and sends C2C_CamDirUpDown. SetUpsideDown and SetXFlip only store _UpsideDown and _XFlip, so nothing touches the board materials. The manager should own the flip: it listens for C2C_CamDirUpDown, and whenever a flag changes or boards get new materials it mirrors each board's _MainTex by negating the scale on that axis and moving the offset to the slice's other edge. The flip is applied only when the sign differs from the flag, so calling it repeatedly is harmless and boards with no material are skipped. With the message as the single path, the view's direct call to the manager goes away.

The view also stops adding its toggle listener in OnEnable. I still need to check how taps reach OnToggleUpside and what its OnDisable removes, so a tap still fires exactly once. Tests should pin down the flipped scale and offset after a tap, the flip surviving a material change, and the toggle and cache state surviving a detach and reattach.